Several chat-set database operations silently lose or corrupt data. When a new chat set's base info fails to insert, the caller still gets a success result. Updates to a chat set's account and title sometimes never reach the database. New chat groups can get an index that is already in use. The wanted outcome is that failed inserts are reported to the caller, updates are reliably persisted, and each new chat group gets an index above every existing one for that user.

In the add path, saveChatSetBaseInfo(baseObj) is called and its result is ignored, so isOK stays true even when the insert fails. The method returns something with success and message fields, so I check success and, on failure, set isOK to false and put its message into retMsg1. The caller then sees the real error. I also extend the existing comment about the insert branch to say that a failed insert fails the whole call.

The account update and the title update call dbContext.SaveChangesAsync() without awaiting it, inside a block where the context is then disposed. The save can be cut off, and its exceptions never surface. That also means the catch for a locked SQLite database (ErrorCode 6) never fires. Making these methods async would ripple out to their callers. Switching to synchronous SaveChanges() is the minimal fix: it completes before disposal, it lets the retry-once path actually catch the lock, and the title method sets rtn = true only after a real save.

For chat groups, maxInx is computed as the Count() of the user's rows. After deleting a group other than the highest-indexed one, the count falls below the highest chatgroup_inx, and count + 1 then collides with an existing index. I take the maximum chatgroup_inx instead. I cast it to a nullable int so that a user with no groups yields 0 rather than throwing, which keeps the first index at 1. Tests should cover a failing base-info insert returning isOK false with the message, a title change being visible from a fresh context, and gapped indexes, e.g. 1 and 3, producing 4.